The helper that every wrapper calls on its object arguments before passing their native handles on is named ArgumentRejected. Its job is to stop a disposed argument from reaching native code, but the name suggests the argument is always rejected. That confuses anyone reading the detection methods in the Dnn model wrappers and the many other wrappers that share the helper. The helper should carry a name that says what it checks. Behaviour must stay the same everywhere, and no call site may be left on the old name.

Each detect overload in this Dnn model wrapper first calls its own ThrowIfDisposed(). It then runs SharedInstances.ArgumentRejected on each non-null Mat argument (frame, confidences, detections) before reading nativePtr from those arguments. The helper does not reject anything. It throws when the argument is already disposed. Reading "ArgumentRejected(frame)" in front of "frame.nativePtr" looks like a contradiction, so the name is the whole problem here, not the logic.

I am renaming the shared member to ThrowIfDisposed. That mirrors the instance-level ThrowIfDisposed() this class already calls on itself, and SharedInstances.ThrowIfDisposed is already invoked on "this" in at least one Face wrapper. Renaming only this file is not enough. The helper is used across Tracking, Ximgproc, Features2D, MachineLearning, BackgroundSegmentation, the video trackers and the NativeCalls Validate/CheckArgument helpers, including their doc comments. All of those have to move together or the build breaks. Several wrappers check themselves through other aliases: rva, DisposedCheck and EnsureNotDisposed. Unifying those probably deserves a separate look, so I am leaving them alone.

The rename must not change when the check runs. The null guards and the order stay as they are: self-check, then argument checks, then handle reads. In this file the fresh detectionsMat is still created after the checks. To confirm nothing changed, a test should pass a disposed Mat as frame, and separately as confidences or detections, to each overload. It should get the same exception as before, with no native call. A search should also find no remaining references to ArgumentRejected.